The audio player's distance falloff, set by the owner every frame, is applied the moment it is assigned. That ties the volume to when the owner writes it rather than to the player's own frame. Instead, the falloff should be a plain value the owner sets. The player should re-apply fade times falloff itself each frame, including after the fade has finished, so the heard volume always follows the latest falloff.

Today `volumeRate` is a property backed by `m_volumeRate`. Its setter calls `_updateVolume()`, which reaches through `source` and writes `source.volume` immediately. `Update` only recomputes the volume while `m_fadeTimer < m_fadeTime`. So the source volume changes only at those two moments: when the owner writes the rate, or during a fade. Writing through `source` from a setter also means an assignment made before the player is set up touches the AudioSource early. I think that is probably fragile, though I still need to check how `source` is resolved.

Rather than keep the setter and patch around it, I'm making `volumeRate` a public field with default 1 and dropping `m_volumeRate`. `Update` then calls `_updateVolume()` unconditionally, after advancing the fade timer. The formula stays `fade * volumeRate`, with fade at 1 when `m_fadeTime` is 0. The cost is one volume write per frame, which is fine. A test should set `volumeRate`, step a frame, and check `source.volume`. It should do the same after the fade has completed, and with a zero fade time.